The MAUI project only builds for Android. Several files reference Android-only APIs directly: Android.Runtime, Java.Lang.Thread, AndroidEnvironment, BitmapFactory, Intent and EditText. Because of this, any other target framework fails to compile. The project should build for non-Android targets as well. Android behaviour must stay exactly as it is today, and the other platforms should degrade gracefully where no equivalent exists.

GlobalExceptionHandler hooks four sources of unhandled exceptions. Two are cross-platform: AppDomain's handler and TaskScheduler.UnobservedTaskException. Two are Android-specific: it replaces Java.Lang.Thread.DefaultUncaughtExceptionHandler with a CustomUncaughtExceptionHandler, which derives from Java.Lang.Object, and it subscribes to AndroidEnvironment.UnhandledExceptionRaiser. The using for Android.Runtime and those Java/Android types simply don't exist when compiling for iOS, Windows or Mac Catalyst. So the file fails for any target other than Android. The same pattern repeats across the services and controls.

I'll wrap the Android pieces in #if ANDROID: the using, the Java handler assignment, the UnhandledExceptionRaiser subscription, and the whole CustomUncaughtExceptionHandler class. The cross-platform hooks stay unconditional. I could instead move this into Platforms/Android partial classes, but these are small isolated blocks, and conditional compilation keeps the diff local. Other platforms lose only the Java/Android-specific hooks, and still get AppDomain and task exceptions.

The other files need the same guards, plus a SkiaSharp fallback in ImageService. A few unrelated compile fixes turn up too: TmPicker's BindableProperty.Create arguments and DatePicker.Date now being nullable. A check should confirm that each non-Android target compiles, and that on Android the Java and AndroidEnvironment hooks still raise UnhandledException.